Several XML doc summaries in the Intel.DAL.Builders target-address classes name the wrong class. For example, the summary of TargAddr1FldDataVirtual says "TargDsideAddrVirtual". Readers and IntelliSense tooltips get misleading names. Each summary should name the class it documents.

Three sibling classes derive from TargAddrVirtual: TargAddr1FldCodeVirtual, TargAddr1FldDataVirtual and TargAddr1FldStackVirtual. Their summary comments don't match the class names. The code one reads "1-fieldnTargCodeAddrVirtual", which is garbled. The other two say "TargDsideAddrVirtual" and "TargStackAddrVirtual", names that don't match the classes they sit on. Anyone who hovers over these types, or generates docs from them, sees a wrong or confusing label.

I'll replace each summary's leading name with the actual class name. I'll keep the existing "Name -" pattern, including the odd spacing and trailing dash. I could write fuller descriptions instead, but I'm not confident enough about what each variant means beyond its name, so I'll limit this to correcting the identifiers. These are comment-only edits, so behaviour and serialization stay the same. Nothing else needs to change, and there's no meaningful test beyond the build still succeeding. Other summaries in the file may have the same problem and probably deserve a quick look.